The stat upgrade panel and the title screen pick out upgrade data and prices by bare numeric positions: 0 for attack, 1 for attack speed, 2 for defence. Nothing in the code says which number means which stat. The title screen even checks them in the order 0, 2, 1, so a reader has to trust the comments in their own head. This invites mistakes whenever someone edits or adds a stat. I want every such lookup to name the stat it refers to. The values read and the on-screen behaviour must stay exactly as they are now.

Right now UpgradeStats decides which stat it represents by comparing its own GameObject name against "UpgradeAtk", "UpgradeSpd" and "UpgradeGrd". Inside each branch it reaches into DataManager.Instance._upgradeData and DataManager.Instance._upgradePrice with a literal index: 0 for attack, 1 for speed, 2 for defence. It does this when it reads the three skill unlock levels and their passives, builds the "+increase" label, computes the current price and the next displayed price, and accumulates _showCurrentUpgradeStat. TitleManager.CheckNotiStats does the same when it decides whether to light the stats notification. It compares _coin against _upgradePrice[0], [2] and [1] with the matching level properties.

The problem is not a wrong result but fragility. The pairing of a number to a stat exists only by convention. A typo such as a stray 1 in the defence branch would compile cleanly and quietly show speed prices on the defence button. The out-of-order checks in TitleManager make this easy to misread. Since the same three numbers are repeated dozens of times across two files, the mapping needs one named home.

I'll replace every literal with a cast from the upgrade enum: (int)E.Upgrade.Attack, (int)E.Upgrade.AttackSpeed and (int)E.Upgrade.Defence. The alternative the code invites is to cache a per-instance index once, derived from the name comparison, and then drop the three near-identical branches. That would be a larger restructuring of logic that currently works, mixed in with what should be a pure naming change. Keeping the branches intact and only swapping the index expression keeps the change mechanical and easy to review. A later cleanup can still collapse the branches onto one enum-valued field. I also won't touch the name-string comparisons or the price-index arithmetic here.

The key thing to verify is that the enum's underlying values match the array positions exactly: Attack 0, AttackSpeed 1, Defence 2. If the enum declares Defence before AttackSpeed, or starts from a non-zero value, this change would silently swap data. So I need to look at the E.Upgrade declaration, and at how DataManager fills _upgradeData and _upgradePrice, before relying on the casts. Both arrays are indexed with the same enum, so they must share one ordering. I should confirm the loading code fills them in that same order.

Beyond UpgradeStats, TitleManager.CheckNotiStats must switch to the same named indices so both files agree. I should search the project for any other place that indexes these two arrays with bare numbers, such as the upgrade controller's CalculateAll or the gameplay code that applies the stat bonuses. Any I find should move to the enum too, so the convention is not half-applied.

For testing, the behaviour should be identical before and after. With a fixed DataManager state, each of the three upgrade buttons should show the same increase label, the same price text and the same accumulated stat as before. That should hold both on the initial load path, where _Index comes from the saved level, and on the upgrade path with _Save set. For the title screen, I'd set coins just above one stat's current price and below the others. The notification should appear for each stat in turn, which pins down that attack, speed and defence each still map to their own price table.